Two platform brands now ship as Pelravo and Calmelixbell, but the brand handling still only recognises the old eMachines and Packard Bell names. A machine that reports one of the new brand names does not resolve to its brand, so it does not get the brand's title, colours and artwork. Detection, the brand object that is created, and the brand that object reports should all agree on the new names. Separately, on Alririo machines at 120 DPI the "Reinstall Drivers" button shows its hover artwork while in its normal state. It should show the normal artwork, as it does at the other DPI settings.

Today the brand string is matched case-insensitively against the literals "EMACHINES" and "PACKARDBELL". Those map to ENUM.PLATFORM_BRAND.EMACHINES and PACKARDBELL, and the factory switch turns those values into CBrandeMa and CBrandPB. The brand classes are moving to the new identities. CBrandeMa currently reports QUADELIOS from GetBrandValue and is switching to PELRAVO. The CBrandPB variant reports CALMELIXBELL and takes its title and name from eRyConstants. So the parser and the factory have to speak the same enum values, or a Pelravo machine resolves to nothing and a created brand object reports a value the factory never produces. I'll point both cases at PELRAVO and CALMELIXBELL.

For the string comparison I'll use the brand-name constants in eRyConstants instead of new literals. CBrandPB already reads its names from there, so one definition of each brand name keeps detection and display from drifting apart on the next rename. The OrdinalIgnoreCase comparison stays, so a lower-case or mixed-case brand string still matches. I still need to check whether any machines in the field report the old strings. After this they would fall through to whatever the parser's default is. I also need to find every other reference to the old enum members across the project, since they probably exist in UI or config code.

The Alririo reinstall-drivers image is a plain resource mix-up. The 96 DPI branch returns ReinstallDrivers_N_Alririo and the 144 DPI branch scales ReinstallDrive_N_Alririo, but the 120 DPI branch returns the _H_ variant. It should return ReinstallDrivers_N_Alririo_120. Tests should pin down that "pelravo" and "CALMELIXBELL" in any case parse to the right enum value. They should check that the factory returns CBrandeMa and CBrandPB for those values and that GetBrandValue round-trips to the same value. They should also check that the normal reinstall image at 120 DPI is the N resource.